When the network monitor is waiting for the network and the connection looks up but the public IP lookup returns no valid address, monitoring stops for good. The mode stays at waiting, but no further checks happen, so the client never notices when the network really comes back. It should keep checking until a valid address is found.

In the WaitingNetwork branch of NetworkMonitorTimer_Tick, when `connected` is true, I stop `_mainTimer` before calling GetIPAddress so the ticks don't pile up during the HTTP request. If IsIPAddressValid accepts the result, the code goes on to raise NetworkAvailable. If it rejects the result, nothing restarts the timer. The mode stays WaitingNetwork, but the timer is disabled, so the monitor is stuck. The fix is to restart `_mainTimer` in the else branch. I'd rather do that than move the Stop call, because stopping during the lookup is deliberate. While I'm in this file, GetIPAddress never disposes the HttpWebResponse or the StreamReader. I'll wrap both in `using` so a failed or repeated lookup doesn't leak connections now that retries keep coming.

The test sets Mode to WaitingNetwork and gets the private static `_mainTimer` and `NetworkMonitorTimer_Tick` by reflection. It invokes the tick, then asserts that the mode is still WaitingNetwork and that the timer's IsEnabled is true. It relies on the default provider URL not resolving in the test environment, so the lookup gives no valid address. If the machine counts as disconnected, the tick probably never touches the timer. I still need to check whether the timer starts out enabled, because that would let the test pass for the wrong reason.